When an interpolated transform has a parent, it jumps on its first update. The interpolators are seeded from world position and rotation, but updates write local values. The result is a visible snap. Parented objects should start smoothly from where they already are.

The InterpolatedTransform constructor seeds positionInterpolator with t.position and rotationInterpolator with t.rotation, which are world-space values. The doc comment already admits that Update writes local ones and that the two only agree when there is no parent. For a child transform, the first interpolated value therefore lies in the wrong space. The object snaps toward its parent-relative offset, often by exactly the parent's world position and rotation. The fix is to seed the interpolators from t.localPosition and t.localRotation so the start matches what Update writes. I also update the comment to match.

I could instead switch Update to write world values. That would change behaviour for every caller that sets targets in local space, so keeping everything local is the smaller change. I should check how callers supply targets, since they probably assume local space. A test should place a parented transform at a nonzero offset and confirm that constructing it and running one Update with the target equal to the start leaves localPosition and localRotation unchanged. It should also confirm that unparented transforms behave as before.